In the intermediate staff search screen of the system manager, the birthday range pickers cannot go earlier than 1 January 1980. Many staff were born before 1980, so users cannot enter a lower birthday bound that covers them, and the lower end of the default range wrongly suggests that 1980 is the earliest possible date. The "from" and "to" birthday pickers should accept dates going back as far as the control allows, while keeping their current upper limit.

Right now both dtpBirthdayFrom and dtpBirthdayTo have MinDate set in the designer code to 1980-01-01 and MaxDate to 2099-12-31. At startup, dtpBirthdayFrom is set to its MinDate and dtpBirthdayTo to its MaxDate, so the default search range begins at 1980. A birthday earlier than that can't be chosen, which doesn't fit real staff data. The startup comment says START_TIME and END_TIME both fall outside the 1980–2099 range and that the Text setter throws there, so the pickers start at the ends of their range.

The obvious fix would be to hard-code some earlier year, but any arbitrary year just moves the problem. Using DateTimePicker.MinimumDateTime ties the lower bound to the control's own limit, 1753, so nothing the control can represent is excluded. I'm changing it on both pickers. The "to" picker must reach back as far as the "from" picker, or a narrow range before 1980 still can't be entered. MaxDate stays at 2099-12-31. Because the startup code assigns MinDate and MaxDate rather than literal dates, it needs no change. Only the comment is stale: START_TIME now likely falls inside the 1753–2099 range, so the comment should mention just END_TIME.

Things to check: the code that builds the query probably reads these values, and it should handle a 1753 lower bound without problems. A test should confirm three things. Both pickers accept a date such as 1950. On form load, the "from" picker shows 1753-01-01 and the "to" picker shows 2099-12-31. A default search still returns staff with early birthdays.